The gateway login tests fake an add-in restart by copying the "auth" files from one harness root into a fresh root before starting again. That ties the tests to where and how the session is stored, and it does not match a real restart, where the add-in simply starts again on the same data folder. The tests should restart on the same data folder and expect the stored session to sign the user back in. The harness setup for each test should also stay minimal and not repeat startup work the harness already does.

Today every test in this class calls a private Start(Action<string> configure). That helper forwards to AddinHarness.Start with csvPath: null and a configure callback. The callback creates the root directory, writes providers.json pointing GatewayBaseUrl at the stub, and then runs whatever the caller passed. Only the restart test passes anything. It first saves the session by copying Path.Combine(h.Root, "auth") to a temp folder named with a GUID. On the second start it copies that folder back into the new root through the callback, using a small CopyDirectory helper that only copies top-level files.

The problem is that this does not test what a user actually does. The test assumes the session lives in a folder called "auth" under the harness root, that it is flat, and that copying its files is enough to carry a login across a restart. If the store moves, gains subfolders, or depends on other files in the data folder, the test either breaks for the wrong reason or passes while a real restart fails. A real restart reuses the whole data folder, and that is the behaviour I want to check.

So I want the harness to accept a config home to reuse and to expose the one it used. The test reads h.ConfigHome inside the first using block and passes it to Start(configHome) for the second instance. The comment there says plainly that this is a restart on the same data folder. I considered keeping the copy approach and just copying the whole root, but that still copies state the add-in did not write itself, and it leaves a leftover temp folder for every run. Pointing the second harness at the same home is simpler and closer to real use. AddinHarness.Start needs a configHome parameter and a ConfigHome property if it does not have them yet. I also need to check that disposing the first harness does not delete that home before the second one starts. That is an edge case the restart test depends on entirely.

With that change the private Start becomes Start(string configHome = null). The call sites with no argument just become Start(). The configure callback only writes providers.json. I am dropping Directory.CreateDirectory on the assumption that the harness creates the root before it calls configure, which I still need to confirm. I am also dropping the explicit pageReady posts in the restart test and the anonymous-session test. The remaining waits only make sense if the harness, or the add-in on load, already sends that signal, so I should verify that before relying on it. CopyDirectory no longer has callers and goes away. Passing csvPath: null is no longer needed, which is probably fine if it defaults to null.

Other settings now sync Pia fields onto their Operation counterparts, because the store lets the Operation values win when it normalises. That matters for a reused data folder: anything persisted in the first run should read back the same way in the second. These gateway tests, though, only check login state.

The restart test should pin down that after Register, SignOut, a second login, and dispose, a new harness on the same home reaches a state where gatewayUser.isLoggedIn is true, the email matches, and gatewayEntitlement.isLoaded is true. It should not copy any files itself. The anonymous test should still see identityType "anonymous", zero remaining trial uses, and isLoggedIn false, without posting pageReady by hand.